Many files in the client code carry using directives for namespaces that nothing in them references any more. This produces unused-import warnings and makes each file's real dependencies harder to see. The task is to clean these out across the client without changing behaviour.

In this file the directives for Dalvevio.Multiplayer.Commons and Dalvevio.RENSAREN.ServerClientCommons.Network.MessageHandling seem to be leftovers. The body probably no longer resolves any type from either namespace. The same pattern shows up across many client files: savegame encoders, mission state, visualization agents, debugging and animation. Stale imports like these point to Agents, Entities.Components, ActionSystem and similar namespaces. The likely cause is that code moved while the imports stayed behind. I'm removing only directives that nothing uses and leaving the rest alone, including alias directives such as Entity and IGrid. I'm not reordering them either, which keeps the change easy to review.

The main risk is extension methods, because a namespace can look unused while still supplying them. I still need to check for that. The same goes for attributes and for code under conditional compilation symbols that only builds in some configurations. There's no new behaviour, so there's nothing to unit test. What matters is that every configuration of the client still compiles, with no new errors and fewer warnings.